Under Mono, when the program sets a value in the grid cell that is currently in edit mode and the user has typed nothing, the old text is written back when the cell is left. The new value must survive leaving the cell.

Right now DataGridView1 in RTEvents does nothing special when a cell's value changes while that cell is being edited. Under Mono the editing control keeps showing the text it had when editing began. So if code assigns a new value to the current cell, for example after an edit dialog or a combo selection, and the user has typed nothing, leaving the cell commits the editor's stale text over the programmatic value. I want to handle CellValueChanged: if the changed cell is the current cell, it is in edit mode, and IsCurrentCellDirty is false, I call RefreshEdit so the editor shows the new value. The dirty check matters because it keeps user input from being overwritten. Calling EndEdit or CancelEdit instead would drop the user out of editing, which is more intrusive than simply resyncing the editor.

The tests need to reach this path. The contract test should call BeginEdit before the double-click dialog, then move CurrentCell to another row and assert that descripcion holds the new name. The worker test should use BeginEdit instead of EndEdit, so the cell is in edit mode when btntfila changes it.